The Options dialog on the beam design window does not do what it promises. A tick in "never minimise the form" (nvrminfrm) is ignored: opening a tool from the menu still hides the main window. The ticks also do not seem to survive confirming the dialog with OK. Separately, when the window really closes after being restored from the tray, the tray icon can stay behind, and under Mono the process then never exits. I want the options to stick and be obeyed, and closing the window for good to remove the tray icon.

Two of the Design_beam handlers that send the window to the tray hide the form only when Dialog1.nvrminfrm is unchecked. Right after that check, though, they call Me.Hide() again unconditionally, so the option never takes effect. The Options menu item opens Dialog1 with Show(), which makes it modeless. If OK closes it, the default instance is probably disposed, and the next access to Dialog1 builds a fresh one with default ticks. That would explain why the setting seems to vanish, and why the handlers read a new, unticked checkbox.

The fix is to drop the stray Me.Hide() and open the dialog with ShowDialog(). A modal dialog that closes is hidden rather than disposed, so the default instance and its checkbox state carry over to the next opening and to the handlers that read it. I could instead copy the setting into a field on Design_beam when OK is pressed. But the handlers already read Dialog1 directly, and a modal options box is the usual form anyway.

In FormClosing, the branch that cancels the close and hides the form stays as it is. In the other branch, where the close goes ahead and the form is about to be disposed, I set ntfSystemInfo.Visible to False first. Under Mono a tray icon that is still visible while it is disposed keeps the process alive, so it has to be hidden before disposal.

The tests need reworking. The menu walkthrough can no longer click Options and carry on, because a modal dialog blocks the call. I need a small helper that polls with a timer until Dialog1 is open, then acts on it from inside its own message loop. With that helper I will:
- tick nvrminfrm, press OK, open the unit converter, and assert the beam window is still visible;
- reopen Options, read the tick back, and cancel.

The PictureBox test should click all four pictures and check the window stays visible after each. A final test should cover the whole close path: close once, double-click the tray icon, close again, then assert the form is disposed and ntfSystemInfo is no longer visible.